The shipped game data is about to stop giving new accounts any characters, so a new account there has its starting pick to make. The starting-character tests work around the old shipped data by writing a temporary copy with NewAccount's characters emptied out. Once the shipped data already has no roster, that copy is redundant and hides the fact that the tests exercise what ships. The starting-character tests should run against the shipped data file as it is. Meanwhile the other tests, which play with a ready-made roster, must keep getting one.

Right now StartingCharacterTests uses a fixture, NoRosterServer. It reads gamedata.json from beside the server DLL and parses it with comments and trailing commas allowed. It sets NewAccount.Characters to an empty array, writes the result to a temp file, and passes that path with --data. The file is deleted once the base constructor has started the server. This only made sense while the shipped data handed out characters. With the shipped NewAccount now giving none, the starting-character tests can point --data straight at the shipped file.

The counterpart is the shared GameServerProcess base. When a test gives no --data of its own, the base is to build a roster copy itself: knight 1, archer 2, a level-25 veteran 5, and a level-6 recruit 8 who is down until trained. The base also deletes that copy after startup. It will expose a protected ShippedData() that returns the shipped path. So I rename the fixture to ShippedDataServer, call base("--data", ShippedData()), and drop the JSON parsing, the static path field and the File.Delete. Nothing is written, so there is nothing to clean up. The System.Text.Json usings move to the base file with the parsing. I could keep a local JSON edit here, but it would duplicate the base's logic and mask drift in the shipped file. Using the file directly means that if someone later adds characters back to the shipped NewAccount, these tests fail and flag it. That is the point.

One edge case: the base decides whether to inject its roster by checking whether the arguments contain "--data". Because this fixture passes "--data", no roster copy is made for it. The tests themselves should still assert that a fresh account starts with nothing to play and can make its pick. The doc comments need rewording to say the server runs on the shipped data.